In the NR settings panel, the Cell ID field decides its visibility and enabled state from the link direction and the downlink channel configuration mode. It compares those settings against a separate local link direction type and old mode names that no longer match what the rest of the NR plug-in uses. The field should show and enable correctly for uplink, downlink user-defined and downlink test model configurations.

Today the state check reads the link direction attribute and the downlink channel configuration mode attribute as ints. It compares them against LinkDirection.Uplink and Downlink, and against DownlinkChannelConfigurationMode.StandardAndTestModels and TestModelsOnly. Auto-increment hides the field for uplink or the first mode. Separately, under downlink with the test-models mode, enabled depends on the cell ID mode being manual. Elsewhere, the bandwidth part state checkers now pair RFmxLinkDirection with DownlinkChannelConfigurationMode.TestModel and UserDefined. So this check probably compares against values, or names, that no longer line up with the attribute's actual values.

I keep the logic exactly as it is and only retarget the constants. StandardAndTestModels becomes UserDefined, TestModelsOnly becomes TestModel, and the link direction comes from RFSigAn.RFmxLinkDirection. I qualify it because this code sits in the RFmx.NR namespace. I don't add a new checker class, since the visibility and enabled rules here are field-specific. The comments still speak of "standard and test models" and "test-models-only" and probably deserve a wording pass. A test should pin down four cases. Uplink with auto-increment on hides the field. Downlink user-defined with auto-increment on hides it. Downlink test model stays visible regardless of auto-increment. Under downlink test model, the field is enabled only when the cell ID mode is manual.